The connection-status helpers in Online_01_ShowConnectionStatus use throwaway names like `text` and `num`, plus a pointless temporary in `GetTime`. Clean them up so they read clearly and match the sibling status screen. Displayed output must not change.

`GetTime` floors `Time.timeSinceLevelLoad`, stores the string in a local called `result`, and returns it. The local adds nothing, so I return the expression directly. `GetConnectingDots` computes `Mathf.FloorToInt(Time.timeSinceLevelLoad * 3.0f % 4.0f)` into `num` and appends that many periods to `text`. The logic is fine, but the names say nothing. I rename them to `dotCount` and `dots`, the same names I'm giving the matching method in Online_02_ShowConnectionStatus, so the two screens read alike.

This is purely cosmetic. The arithmetic, the loop bound `i < dotCount`, and the return type stay exactly as they are, so the dot count still cycles from zero to three. A StringBuilder or `new string('.', n)` would also work, but at most three characters isn't worth the churn. A test only needs to confirm that both methods return the same strings as before for the same elapsed time.